In the rate list screen, the local variables that hold PosRate records are named "cates"/"cate", as if they were categories, probably left over from a category screen this one was modeled on. That misleads anyone reading or maintaining the listing and edit code. The names should say that these are rates, with no change in behavior.

ShowData takes Current.KD007List, a List<PosRate>, into a local called cates and loops over it, passing each element to AddItemToListView with a 1-based index. The edit handler casts the selected item's Tag to PosRate into a local called cate, shows the "please select a row" message if that is null, and otherwise assigns it to frmAddRate.Data before reloading on DialogResult.OK. The code works, but the names point to categories while the type is PosRate, so a reader has to recheck the type at every use. That name was probably carried over from similar code elsewhere.

I am renaming cates to rates and cate to rate, and nothing more. These are method locals, so no other file depends on them, and the null check, loop bounds, dialog wiring and message text all stay as they are. I am not renaming AddItemToListView or KD007List, because that would reach past these two methods. There is no new behavior to test. A build plus a quick check that the list fills and that editing a selected row still opens the dialog is enough.